In RateMyApp's HasReachedNumberOfDays, the local that holds the current time is named lastPopupTime, although it is really "now". The name makes the elapsed-time subtraction read as if two stored times are being compared. Rename it so the check reads correctly, with no change in behaviour.

HasReachedNumberOfDays takes DateTime.Now into a local called lastPopupTime. It uses that value in two places. First it is the fallback passed to PlayerPrefs.GetString for msz_LastPopupTimePrefName. Then it is the minuend when subtracting the parsed timeFromPrefs. The real last popup time is the one read from prefs, so the name says the opposite of what the value is. At a glance, lastPopupTime.Subtract(timeFromPrefs) looks like comparing two stored timestamps. Calling the local now fixes that and makes the expression read as elapsed time since the last popup.

This is a local rename only. The fallback string, the culture-dependent ToString/Parse round trip, the subtraction, and the final test of mb_RateAfterNumberOfDays and TotalDays >= ms_NumberOfDays all stay the same. When the pref is missing, the span is under a second, since ToString drops the fractional seconds, as before. No other code refers to the local, so nothing else needs to change. A test would only confirm that the result matches the old behaviour for a missing pref, a recent timestamp, and one older than ms_NumberOfDays.